Several server flows misreport what happened. If the server fails to answer a login, the game can still count the player as logged in. If the server answers a login or registration but the follow-up fetch of the player's info fails, that should still be a success, not an error. If item balances fail to load, the device's balances get zeroed instead of kept. Item upload completions can be reported several times, or under the wrong item, and a refused social sign-in reports one failure per earlier attempt. Each outcome should be reported once and correctly.

In TryLoginAsync, `logging` is set but `loggingResponse` keeps whatever the previous call left. A registration that succeeded leaves a good code behind, so a login that fails with no answer probably reads as success. I will reset it to a code of -1 at the start. When processTOP fails after a good login, the user-info update reads fields from a null `uInfo` and throws. I will have it return early, so the login still counts. GetItemBalance returns 0 when the call throws. The loader then calls ResetBalance(0) on every item and on the currency. I will return -1 from the exception path and skip the reset for negative balances. The "cannot get balance" branch throws today and still ends at 0, and it will keep returning 0.

The item upload path adds `_onProcessItemAsyncCompleted` to `processItemCompleted` on every call, so each completion fires once per earlier subscription. The handler also reports `lastSyncedItemId`, which by then is usually the last item queued. I will remove the handler before adding it, and pass the item id as user state. The handler then reports that id, and only when the user state is a string. Balance reads also complete through `processItemCompleted` and must not be taken for resets. `processTOPCompleted` has the same stacking, so it gets the same remove-then-add. The social failure count suggests a failure handler near onSocialLoginFinished also piles up. It needs a look, and probably needs detaching the same way.

The tests make service calls fail by name. An unanswered authenticateUser must leave nobody logged in. Login and registration must return 0 even when processTOP fails. A failing processItem must leave a balance of 5 and a currency of 100. Registering must report FREEZE_SKILL with 5, and no reset may be reported twice. Two refused twitter sign-ins must raise exactly two failures.